In ObjectiveIntroduceWorldTour, the two methods that build the World Tour announcement pop-ups are noisier than they need to be. Each stores the new PopUp in a temporary local and returns it on a separate line. Tidy them so each returns the pop-up it builds directly. The pop-up contents and behaviour must stay exactly the same.

Right now WorkshopScreenWorldTourPopUp and HomeScreenWorldTourPopUp each declare a local named newPopUp and fill it with an object initializer. After a blank line they return it. The variable is never read, changed or logged in between, so it adds nothing but lines. The fix is to return the initializer expression straight away in both methods. I'll leave every property exactly as it is: Title, BodyText, BundledGraphicPath, ImageCaption and the rest. I could turn them into expression-bodied members, but that would churn the indentation of the whole initializer for no real gain, so a direct return is the smaller edit.

This is purely a readability change. The same PopUp is built and returned, so callers need nothing new, and the property values still reference PopUpManager.Instance the same way. There is no new logic or edge case. The point of any test is just that each method still gives a pop-up with the same title, body text, graphic and caption.